The spell classes read badly because of meaningless local names. The caster's effective skill level sits in variables called `hd`, `things` or `a`, and loop variables have names like `boo`. Give these locals descriptive names in the summon-bones spell and the similar spells, so the level-scaling logic is easy to follow. Gameplay behaviour must not change.

In the summon-bones cast, a throwaway `Skill` named `hd` holds the caster's level. The level comes from the caster's SummonBones entry and is floored at ScrollLevel, and the catch falls back to ScrollLevel when the lookup throws. That level lowers `toSummon.Threshold` by 0.04 per level. It also raises each body weapon's BaseDamage by the same fraction, inside a loop whose variable is called `boo`. The Surge, Slow, RayOfDestruction and SummonAnimal spells repeat the same lookup but name the variable differently (`hd`, `things`). A reader has to decode each one.

I am only renaming: `hd` becomes `skill` and `boo` becomes `weapon`. I use `skill` in every spell so the repeated pattern reads the same everywhere. Pulling the lookup into a shared helper would cut the duplication, but it would also change structure and the flow of exceptions, so I leave that for later. Every use inside each method must move together, including the threshold line and the damage scaling. No test should see any difference: a caster without the skill still gets ScrollLevel, and the scaling numbers stay the same. Other spells with the same pattern probably need the same pass.